In the Income & Expenditure details, large amounts lose their paisa. When an account such as DONATIONS holds an entry of ten lakh or more, the entry and the column total show rounded figures. Both must show exact rupees and paisa, because these are the books.

In the grid-filling code for the detail view, each amount from the reader goes through float.Parse. That value is formatted into the debit or credit cell, and it is also added into the running totals t and t2, which are floats too. A float keeps only about seven significant digits, so 1234567.89 cannot be held exactly. Both the cell and the header total in g14 then come out wrong in the paisa. I will switch the parsing and the totals to double. Double keeps these digits, and the rest of the code already works with plain numbers and format strings, so this is the smallest fix. Moving to decimal would touch more code than the bug needs.

While I am in this code: the catch block ignores every error. That can leave the progress bar showing and the screen half filled. I will close the reader, disable btnPdfSub, hide mainPgbar and show the error message.

For the test, I will enter nine amounts of 100 and one of 1234567.89 on DONATIONS. The tenth row of g13 must read 1234567.89, and the header of column 3 in g14 must read 12,35,467.89. The existing PDF checks stay in place.